Several UI tests simulate a key press on a control by invoking the protected OnKeyDown through reflection. Each test writes this out separately: one file has a local Key helper, another inlines the call, and a third wraps it in a lambda. Tests should share one way of sending a key to a control, so the trick lives in a single place and reads the same everywhere.

Today this test class has a private static Key(Control, Keys). It looks up Control's non-public instance OnKeyDown by reflection and invokes it with a new KeyEventArgs. The control's own key handling then sees Space or F2 as if the user pressed it, and this is how the tests toggle a sync cell or open a grid editor. The same reflection line also appears inline in a DO grid test and inside a tree test's key lambda. I want one copy. The natural home is the shared Sta test helper, which already holds the STA-thread runner and WaitFor and is used by these tests.

I'll add a public static Sta.Key with the identical body so that behaviour does not change. I'll delete the local helper here and point its two call sites at Sta.Key. The other two files change the same way, and the tree lambda keeps its shape but delegates. No new test is needed. The existing tests pass only if the keys still reach OnKeyDown: the register write after the Space press, and the editor being a ComboBox after F2.